The custom form field editor view refers to field types under names that no longer agree with the rest of the code. The same kinds of field (drop-down, single-line text, multi-line text, whole number) are spelled differently from one file to the next, and this view still uses its own older spellings. It should use the one agreed set of type names that the models, services and other editor templates use, so that the project builds against a single field-type enumeration. Each field type must keep rendering exactly as it does now.

The view switches on Model.CustomFormFieldDefinition.Type twice. The first switch groups the types that get the shared wrapper. The second renders each control. TextBox gets maxlength 256. MultiLineText becomes a TextAreaFor. Integer gets maxlength 50 and the "numeric" class. DropDownList gets the "customform-searchable" class, and the parent field id goes on the select. Decimal, RegularExpression and Label are already spelled the way the rest of the code expects. The four outliers are DropDownList, TextBox, MultiLineText and Integer. The names used elsewhere are DropDown, Textbox, MultiLine and Numeric, and the ticket model and service code are being moved to those same names.

I could add the old spellings back to CustomFieldTypeEnum as aliases, but that would keep the confusion alive. It also breaks inside a switch, because two labels with the same constant value are a compile error. So I rename the references here and leave every case body alone. The maxlength values, the CSS classes, the validation scripts and the comment about the 256/50 caps all stay as they are.

One thing still needs checking. If the new members carry different underlying integer values from the old ones, stored Type values could map to a different branch. I should confirm the numbering is preserved. I should also confirm that Decimal, RegularExpression and Label still exist under those exact names, and look for other views or scripts that compare these type names as strings. A render test per type should pin down the unchanged output. Textbox should render a text input with maxlength 256. MultiLine should render a textarea. Numeric should render maxlength 50 plus the "numeric" class. DropDown should render a select carrying "customform-searchable" and the parent id attribute, even when that id is empty.